When production-cost slips are recalculated, the last group handled leaves bad data behind. Its totals (amount, VAT-inclusive price and so on) are computed from the old price and not the new unit cost. The stock's last purchase price is also never updated for it. Every group, including the last, should get consistent prices, totals and last purchase price.

Inside the loop, each group is closed by writing the cost price, then recomputing the slip totals from FIYAT, then setting SON_ALIS_FIYAT on the stock. After the loop, the last group is handled in a different order, and its old comment says so. The FIS_DETAY UPDATE for fisMiktarId, which derives DAHIL_FIYAT, TUTAR, DAHIL_TUTAR and the KDV fields from FIYAT, runs before sql_topMaliyet writes the new price. So the totals reflect the stale price. There is also no STOK update at all. I'll make the post-loop block match the in-loop close. First write the price (topMaliyet / fisMiktar), then recompute totals if fisMiktarId > 0, then set SON_ALIS_FIYAT when stokIdFisMiktar > 0. I'll keep the existing guard that skips a group whose total is 0. Factoring the close into a helper would be cleaner, but a straight reorder keeps the change small.

The existing test only checks the price of detail 864 on slip 852, the last group. It should also assert TUTAR 40.36, DAHIL_FIYAT 8.8792 and STOK 101's SON_ALIS_FIYAT of 8.072. Those values prove the totals use the new price and the stock is updated.